When a Micros 3700 report line holds several merged "Employee Signature" records, the pre-parser splits them but then handles the pieces in reverse order. The records should come out in the order they appear in the source line, so downstream parsing sees them correctly.

The loop takes `_lines.Last.Value`, removes it, and passes it to `SeparateMergedLines`. If that returns parts, each one goes back onto the end of the linked list with `AddLast`, in order. The loop keeps taking from the back, so the last part appended is the first one taken next. The split records are therefore consumed last-to-first, and the existing comment even admits the reversal. That scrambles the record order for anything that depends on sequence.

The simplest fix is to append the parts in reverse, using `Enumerable.Reverse(enumerable)`, so the first part ends up at the very back and is taken first. I pick the static `Enumerable.Reverse` over `List.Reverse()` because that one works in place and returns void. I'll update the comment too. A test should feed in a line with three merged signatures and check that the records come out in their original order. Single-record lines also need a look: probably `SeparateMergedLines` returns nothing for them.